When a break-in ends, the character stays flagged as breaking in, so the return check can fire again on later frames. Separately, when the break-in line is behind the character, the sector searched for an ally is in the wrong place. Both should behave correctly.

In the update path, once `isBreakIntoOn` is set and `CheckReturnTrigger()` succeeds, the code calls `ReturnAction()` and then `OnAfterReturn(0)`, but it never clears `isBreakIntoOn`. The existing comment already points this out: `ReturnAction` can bail out early while `OnAfterReturn` still runs. Because the flag stays true, the return branch can probably run again on every later frame. I will set `isBreakIntoOn = false` right after `ReturnAction()` and before `OnAfterReturn(0)`, so it is cleared even when `ReturnAction` exits early and before any `OnAfterReturn` logic runs. I also need to update the comment. Callbacks that might read the flag inside `OnAfterReturn` still need a look.

In the sector search, the branch where `myPos.x` is less than the character's x builds `quadSource` starting at `breakInLineX` with y at `3f - zPaddingRectSize`. I will move the start to `breakInLineX + 3f` and the y to `2.5f - zPaddingRectSize`, keeping the 3 by 6.5 size. A test should check that `RecurvFindingSector` receives this rect in the behind case, and that the flag is false after a return.